Our cloud proxy wrappers turn the web service client's event-based async methods into tasks. When the same operation is called twice at once on the same client (two overlapping UserExistsAsync or GetUserAsync lookups, for example), a task can finish with the result of the other call. The shared completion event cannot tell the calls apart. Every task-returning proxy method, across all the cloud proxies, should resolve only with the outcome of its own request, so that overlapping calls from different screens or background work no longer mix up logins, users, countries or update checks.

Each proxy method hands CallWebMethod four delegates. The first starts the call with a parameterless lambda such as () => this.moClient.CreateAccountAsync(...). The second pulls the result out of the completed event args. The last two attach and detach a handler on the matching Completed event (CreateAccountCompleted, ResetPasswordCompleted and so on). The operation is started without any user-state argument, so nothing ties a particular completion back to the call that caused it.

That is the cause of the mix-up. A Completed event is raised to every subscriber on the client. If two calls to the same operation overlap, each task's handler is already attached when the first completion arrives, and both handlers probably accept it. Both tasks then resolve with the same result, and the second completion finds nobody listening. The completed event args carry a UserState, and the generated client methods appear to have overloads that accept a state object. The usual fix for the event-based async pattern is to pass a per-call token as that state and ignore completions whose UserState does not match.

So the begin delegate becomes one that receives a state object and forwards it to the client overload: loState => this.moClient.CreateAccountAsync(..., loState). Keeping the token inside CallWebMethod means the call sites never create or compare it, and the filtering lives in one place. I considered serialising calls per operation, or making a new client per call, but both cost more and would still leave the event handling fragile. The helper itself needs to change. Its begin parameter becomes a delegate taking an object. It probably creates a fresh object per invocation, passes it in, and checks ReferenceEquals against the args' UserState before completing the task and unregistering. The named-argument call sites (beginWebMethod:, resultSelector: and the rest) keep working as long as the parameter names stay the same.

Edge cases. Void operations such as SetUserAcceptedTerms2018 and Logout use the plain AsyncCompletedEventArgs, which also carries UserState, so the filter applies to them too. A completion carrying an error or a cancellation must still be matched by state before it faults the task. Otherwise one failed call could fault a different one. The handler should be unregistered only when its own completion arrives, not when a foreign one does. Every proxy file that calls CallWebMethod has to move to the new delegate shape, because the old parameterless lambdas will no longer match the signature. That covers the account, update, login and user proxies, and any others still need checking.

A test should start two overlapping calls of the same operation against a fake client whose completions fire in reverse order, with different results. It should assert that each task gets its own result. It should also check that an error completing one call leaves the other untouched, and that no handlers remain attached once both calls finish.